Word templates that hold a bare merge field, such as "MERGEFIELD NUMBER" with no "\* MERGEFORMAT" switch, are never filled: the field is silently left with its placeholder text. Such fields should be filled like any other, since hand-edited or converted templates often lack the switch.

When merge fields are indexed, each field code is trimmed and split with _regex. The first part is the MERGEFIELD keyword and the second is the field name. The code then requires more than two parts before it records the field under that name in _fields. A code like "MERGEFIELD EXPERT_NAME \* MERGEFORMAT" splits into four parts and passes. A bare "MERGEFIELD EXPERT_NAME" splits into only two, so it is never added, and setting a value for it later finds nothing to fill.

The fix is to lower the check to more than one part, because the name at parts[1] is all that indexing needs. That still skips a code that is only the keyword and has no name. Nothing else in the loop reads past parts[1], so no other change seems needed there, and fields that share a name still share one list. The comment above the check has to describe the new rule. A test should index an RTF form whose only field is "MERGEFIELD NUMBER" with no switch, set it, save, and check that the value appears in the output.